When an activity finishes, success is decided by requiring every assigned idol to meet the requirements individually. The requirements should instead be met by the team's combined values. Also, once a story activity ends, its slot should be given a new activity rather than just being saved.

Right now the finish routine loops over activityData.idolId and calls idolData.matchRequire(activityData) on each idol. If any one idol returns non-zero, the whole activity fails. So a team whose members together cover the requirement still fails when a single member falls short. I want to sum each idol's valueByKey for every key in activityData.entry.require into a dictionary, then compare each total against require.Value afterwards. finishWorkIdol still runs for every idol whatever the result. Keys no idol contributes to default to 0d through objectValue. An empty requirement set matches trivially.

The story window needs to ask for a fresh activity at the end instead of only saving. For that, refreshActivity has to become public. A test should check that two idols whose values add up to exactly the threshold pass, since the comparison is strict less-than, and that a total one short fails.